The auto-edit sort switch in the team screen branches on bare integers: 0 for the recommended/balanced preset, 1 for favourites, then shoot, dribble, pass, technic, level and rarity at 2 through 7. Nothing in the code says what each number means except the Japanese comments, so a reader has to cross-check against wherever edit_num is produced. This should read in terms of named preset types. Sorting behaviour must not change. This matters because it is part of a wider cleanup that replaces magic numbers elsewhere (affiliation codes, formation size) with named values.

Right now the auto-edit code switches on edit_num with literal cases 0 through 7. Each case sorts ary with ArrayExtensions.Sort on a main stat plus tie-breakers, then copies the result into paramList. Case 2 sorts by SHOOT, 3 by DRIBBLE, 4 by PASS, 5 by TECHNIC, 6 by LV, 7 by RARITY, 1 by FAVOR (with the int generic) and 0 by BALANCE. The only record of the meaning is the comment on each case, and the order of cases (1 and 0 come last) makes the mapping harder to follow.

I'll switch each case label to a cast of an AUTO_EDIT_TYPE member: RECOMMEND, FAVOR, SHOOT, DRIBBLE, PASS, TECHNIC, LV and RARITY. I have to confirm that the enum's underlying values line up exactly with today's integers, 0 through 7 in that order. A mismatch would quietly send the wrong sort key to a preset and no compile error would catch it. I'm casting in the case labels rather than changing edit_num's type. Switching the parameter to the enum would touch every caller and whatever stores or passes the selected index, probably UI button indices, and that is a larger change than this cleanup needs. The other edits in this cleanup follow the same pattern: comparisons against StdChara.AFFILIATION members cast to int, and FORMATION_MEMBER_NUM in place of 11. So this stays in line with them.

I'm not changing the sort bodies, the tie-breaker order, the descending flags or the trailing ID key. The Japanese comments can stay as a secondary hint. Each cast value has to be a compile-time constant, which enum casts are, and the values have to be distinct, or the compiler rejects duplicate case labels. That gives a useful check for free if two enum members accidentally share a value.

For testing, the main thing to pin down is that for each edit_num from 0 to 7 the resulting paramList order is the same as before. That means running a fixed set of Param entries through each preset and asserting the same ordering by stat, rarity, level and ID. It is also worth a unit check that each AUTO_EDIT_TYPE member casts to the expected integer, so any later reordering of the enum is caught.